Clicking the promotions-module link label or the "add promotion" button in this tools control opens a web address through the general routine for running a file in its default program. Web addresses should go through a URL-specific path, so links open consistently wherever the app uses them.

Right now labelControl1_Click and simpleButtonDodaj_Click both pass a web address to Wspolne.UruchomPlikWDomyslnymProgramie. That routine is named for launching files in their default program, and these are links, not files. The shared Wspolne helper has an OtworzURL method meant for addresses. The same swap is going into other controls, such as the help button in the energy calculator. So I'll call OtworzURL here too and keep both addresses exactly as they are. Calling it through the existing Wspolne reference should compile without touching the usings. One file in the set does pick up a using for DralaVel.Wspolne, but that is in another file.

I could leave this file alone, since the file-launch call probably still opens a browser. But that would leave two ways of opening links, and any URL-specific handling in OtworzURL would never reach these two handlers. A test, or a manual check, should confirm that each handler hands its exact address to OtworzURL and that the browser opens to that page.